On the speed and position panel, a text entry that cannot be parsed is supposed to fall back to the stored setting. That setting is already in millimetres, but it is currently converted again as if it were typed in the display unit. In inches mode this gives a wrong distance or speed. The fallback should use the stored millimetre value as it is. The form also needs to match the updated measurement helpers, which now take extra arguments, and the current resource and member references, so that it builds alongside the other panel files.

The entry-parsing helper in this form tries three things in turn. First it reads the typed text as a float and passes it to Utilities.ConvertMesurmentToMM. It casts that result to int, which truncates toward zero. If parsing throws, it falls back to DefaultEntry and pushes that through the same ConvertMesurmentToMM call. If that also throws, it returns the conversion of 0. The middle step is wrong. DefaultEntry is the stored setting, and the stored setting is already in millimetres. Running it through a display-unit-to-mm conversion only does no harm in metric mode. In inches mode it probably multiplies an mm value as though it were inches, so one bad keystroke quietly becomes a very different distance or speed.

The fix for the fallback is to stop converting it: cast DefaultEntry straight to int. I considered keeping a conversion with some kind of "already mm" switch. That would still send a value that needs no conversion through the conversion helper, and a plain cast says exactly what is meant. It keeps the same int truncation as the other branches, so a fractional stored value loses its fraction just as a typed one does. I'm leaving the outer structure alone. The method still never throws. The last-resort branch still converts 0, which should come out as 0 in either unit.

The other edits here are mostly about keeping this form in step with code that has moved. DisplayMesurment and ConvertMesurmentToMM are now called with extra arguments elsewhere. The sibling form already calls DisplayMesurment(value, true, false) and ConvertMesurmentToMM(value, false), and it no longer goes through Utilities.Utilities. So the two speed-update handlers here, the one for TractorSpeed_mm_per_sec and the one for SC2_Speed_mm_per_sec, need the same true, false arguments, and the typed-entry conversion and the zero fallback need the extra false. I'm copying the argument values the other callers use rather than choosing new ones. That way the displayed speeds stay consistent across tabs. I still need to check the helper's new signature to confirm what those flags select before I rely on it.

The radio-button images are loaded through Graphics.EmbeddedResources.LoadImage. That should become a direct EmbeddedResources reference, in line with how the resource helper is reached now. Inside a WinForms form, a bare "Graphics" is also easy to confuse with System.Drawing.Graphics. RMSStaus is assigned from this.noRMSConnectedString, and I'm dropping the this qualifier. If that string is static or const now, an instance qualifier would not compile. I should confirm how it is declared. The sibling file also stops relying on unqualified HorizontalAxisScanResolution and removes the Return To Home fields. That suggests members are being consolidated across the partial class, so I need to look for duplicates on this side too.

Edge cases to watch are in the fallback path. DefaultEntry must be a numeric type that casts to int. Before, it went through Convert.ToSingle, which also accepted other types. I need to check its declared type at the call sites. The inner catch could previously catch a Convert failure. With a plain cast it will mostly never fire, and that is acceptable. I'm also not touching the truncation behaviour, so 25.9 mm still becomes 25.

A test should pin down the following. In inches mode, an unparseable entry returns the stored millimetre value unchanged rather than a scaled one. In metric mode, the same input returns the same value as before. Valid typed input is still converted from the display unit and truncated. The speed text boxes show the same formatted value as the sibling form for a given mm/s speed.